The product-specific import routines in Application_Configurator's frmMain refer to UK English with different enum member names: UK, English_UK, ENG_UK and English. These should all use one consistent member of CustomItems.UnitsEtc.Languages, so that every import forces and then restores the same language and the build stays clean.

In this file, the import routine forces the language to UK before clearing dsTxtStrs. It calls SetTorbarLanguage with Languages.UK and returns false if that fails. Its finally block then restores UK through SetSolveDPLanguage before hiding progress. The other partial frmMain files do the same thing but name the member differently: English_UK for Nozzle and PurgeMeter, ENG_UK for Compact and StackCalc, English for Wedge, UK for Orifice and Restriction. Only one of these names can match the enum as it stands, probably _ENGLISH_UK, so all of them should converge on it.

I will change only the argument, not the setter, so the early return and the finally-based restore behave exactly as before. I could add aliases to the enum instead, but that would keep the inconsistency alive. The other partials also declare data-store fields more than once and have MessageBox ambiguity, so those files need cleanup as well. A build of the whole partial class is the real test. Beyond that, an import should leave the language set to UK English whether it succeeds or fails.